Code that uses the chart timeframe enumeration refers to its values under several unrelated naming styles (upper-case words, short codes, prefixed forms), which is confusing and error-prone. The values should have one consistent, readable set of names everywhere. This chart class also treats a daily chart as intraday, unlike the other timeframe helper, which treats daily, weekly and monthly as non-intraday. Daily should not count as intraday here either.

Today TimeframeIntraday returns true for anything except YEAR, MONTH or WEEK, and its comment openly says daily counts as intraday "if it exists". The helper elsewhere, IsTimeframeIntraday, already excludes day1, week1 and month1, so the two disagree on daily. GetMinutesPerCandle switches on MINUTE through HOUR, while the other helpers, the toolbar menu and MapFromString each use a different naming scheme for what is probably the same set of values. I'm settling on one set of names — OneMinute through SixtyMinute, Daily, Weekly, Monthly, plus Unspecified — and moving every caller to it, rather than adding aliases, which would keep the confusion alive. The enum definition and any other callers in unshown files still need to be updated and checked so everything compiles against the single set of names.

In this class I'm changing the intraday check to exclude Daily, Weekly and Monthly, which matches the other helper and the idea that daily bars are not intraday. Year drops out of the check; I'm assuming the enum has no yearly value, and that is worth confirming. HOUR maps to SixtyMinute and still gives 60. Whatever GetMinutesPerCandle returns after the switch stays as it is. A test should check that Daily, Weekly and Monthly are not intraday while every minute timeframe is, and that each minute value returns the expected candle length, from 1 up to 60.